Syncing stock counts currently deletes each local count item after sending it, even when the server call failed. If the insert or update doesn't go through, the local count is lost. When several server records for one product are merged, a failed delete of a duplicate leaves the server total inflated. The sync should keep local items whose upload failed. It should keep the server-side quantity consistent when a duplicate can't be removed. Any product it could not send or adjust should be reported in the sync errors, so users know to retry rather than lose counts silently.

Right now the loop over `itensContagem` handles each local `ItemContagemEstoque` in one of three ways. If the server has no count for the product, it inserts one. If it has exactly one, it updates that record to the existing quantity plus the local quantity. If it has several, it updates the first to the sum of all of them plus the local quantity, then deletes the rest. In every branch the awaited result is thrown away, and `itemContagemEstoqueRepository.Delete(itemLocal)` runs unconditionally afterwards. A network or server failure therefore removes the only copy of the user's count.

I'll introduce a local `enviado` flag per item and set it from the result of each call. `InsertData` and `UpdateData` appear to return a collection of `ContagemEstoqueRetornoSincronizacao`, so I treat a non-empty result (`Count > 0`) as success. That depends on the server echoing the affected rows; it probably does for these endpoints, but I should confirm that an empty list is what those helpers return on failure rather than an exception. `DeleteData` is used as a boolean in the new condition, so I'm assuming it returns bool. That needs checking in its definition. Every branch assigns `enviado`, so the compiler's definite-assignment check is satisfied without an initial value.

The multi-record branch is the subtle one. If the consolidating update fails, I must not delete the duplicates, or their quantities vanish from the server. So the delete loop breaks immediately when `enviado` is false. If the update succeeded but a particular delete fails, that record stays on the server while the first record already includes its quantity, which double-counts. I can't undo the failed delete, but I can subtract `aux.quantidade` from `contagem.quantidade` and re-send the update once after the loop. After that, the first record plus the surviving duplicates add up to the right total. Re-updating once at the end avoids a round trip per failure. If that corrective update also fails, I append a message to `_erros` naming the product. I still treat the local item as sent in that case, because the main update did land and resending it would add the local quantity twice.

A simpler option would be wrapping everything in try/catch and keeping the local item on any exception. That wouldn't catch the cases where the helpers report failure through their return values instead of throwing, and it couldn't tell a partial success in the merge branch from a total failure.

At the end of each iteration, the local item is deleted only when `enviado` is true. Otherwise a "Não foi possível enviar a contagem do produto" line goes into `_erros`. The item stays in the repository and will be picked up on the next sync. The `i++` counter and whatever progress reporting follows stay as they are. I should check that the caller surfaces `_erros` after this method, probably as the existing mechanism for other sync failures.

Tests should cover these cases:
- A failed insert leaves the local item and records an error.
- A failed single-record update does the same.
- In the multi-record case, a failed consolidating update issues no deletes and keeps the local item.
- A failed delete of one duplicate triggers a second update whose quantity excludes that duplicate's amount, and the local item is still removed.
- A failed corrective update adds the adjustment error message.